Every page that fills the profile HTML template with a user's or contact's image address converts that address itself. The copies drift apart: one does not turn a missing address into an empty string. All pages should substitute the address the same way.

In this file, a private static GetProfileUrl prepares mUser.ProfileImage and mContact.ProfileImage before they replace ##CONTENT## in ModelData._ProfileHTMLStr. It returns an absolute URI as its AbsoluteUri, returns any other string unchanged, and returns string.Empty for null. Other pages inline the same Uri.TryCreate ternary. The copy that handles mUserImageNameStr has no null fallback. I could make this helper internal and call it from those pages, but that would tie them to this page. ModelData already owns _ProfileHTMLStr, so the conversion belongs next to it as a public static method.

Here I only call ModelData.GetProfileUrl and delete the private copy. The behaviour of this page stays exactly the same. The other pages switch to the shared method too. For mUserImageNameStr, that means a null value now becomes an empty string.

A test should pin down three cases. Null gives an empty string. A relative or malformed value comes back untouched. An absolute URI comes back as its AbsoluteUri form.